When more than one remote player is talking, speaking-state events get mixed up. One player's voice can suppress another player's "started speaking" event, or produce a stop for the wrong person. Also, a player who stops transmitting never gets a "stopped speaking" event. Each player's start and stop should be tracked independently so listeners see accurate per-player speech events.

Right now the "has started speaking" state is a single bool field on the component. The per-player receiver state only holds ChannelSession and Sequence. So once any player starts, startedSpeak is true, and a second player's first packet skips PlayerStartedSpeaking entirely. Their differing ChannelSession can also trip the "newer session" branch and fire PlayerStoppedSpeaking for them even though they never started. Nothing in the receive path ever sets the flag back to false when speech ends, so a stop event only comes from a session change. I'm moving the flag into the per-receiver struct so every sender has its own lifecycle. The session-check and start logic stay the same, but they read and write receiver.startedSpeak.

For the end of speech, the sender probably marks the final frame after the channel closes with a zero first byte. Whether that flag is really data[0], and what the sending side writes, still needs a look. After handing that frame to VoicePacketReceived, I clear the flag and fire PlayerStoppedSpeaking so the next packet starts a fresh speech. Since the receiver is a struct, I need to confirm the updated value is written back to its dictionary; otherwise the flag won't persist. Tests should cover two interleaved speakers each getting one start, a zero-flag frame producing a stop followed by a new start, and a newer session producing a stop before the next start.